The cookie authentication setup and the sign-in service repeat the scheme name "Cookies" as a bare string in several places, and spell the role claim type out as its full URI. Nothing ties these strings to the framework's own definitions, so a typo or a later rename would quietly split the default scheme, the challenge scheme, sign-in and sign-out, or stop role checks from matching. The scheme name and role claim type should come from the framework's own definitions. Behaviour must stay exactly the same.

Today the options callback in CookieAuthenticationExtensions sets DefaultScheme and DefaultChallengeScheme to the literal "Cookies". CookieAuthenticationService builds its ClaimsIdentity with that same literal as the authentication type and passes it again to SignInAsync and SignOutAsync. Comments in CookieAuthenticationExtensions stress that these must match each other and the name AddCookie registers when no scheme is given. Role claims are added with the full URI string, and a comment explains that it equals ClaimTypes.Role so that IsInRole and role authorization work. The code behaves correctly. The weakness is that it relies on hand-copied strings that must stay in sync.

I'll use CookieAuthenticationDefaults.AuthenticationScheme for every scheme reference and ClaimTypes.Role for roles. Those constants are the values AddCookie and the role checks themselves rely on, so the names match by construction. A private const in this file would also remove the repetition, but it would still be a separate copy of the framework's value, so I prefer the framework constants. The comment about the role URI becomes pointless once the code says ClaimTypes.Role, so I'll drop it. The other comments about matching names still read correctly and can stay. Both constants probably need their namespaces imported in this file (the cookies authentication namespace and System.Security.Claims), so I should check the usings.

The values themselves don't change, so nothing else in the project should need to change. A test should sign in a user with roles and check that the identity is authenticated with type "Cookies" and that IsInRole returns true for each role. It should also check that the default and challenge schemes both resolve to "Cookies". Null roles should still add no role claims.